The character-info packet has a field misspelled as "Showdowm". Anyone using the packet class has to type the typo, and it makes the field hard to find by name. Rename it to the correct spelling, Showdown, everywhere it is used, without changing the wire format.

MsgCharacInfo declares the int field Showdowm next to LeftGong, Retribution and Honor. It writes and reads it as an S32 at offset o + 45. The SelfTest class fills the same misspelled name in its sample object initializer. Because it is a public field, renaming it breaks every caller, so each reference has to move together: the declaration, the serializer, the parse initializer, and the self-test. Keeping the old name as an alias would leave two names for one value. That is pointless for a plain field. A full rename is cleaner.

The offset and the S32 width stay exactly as they are, so the byte layout does not change. The self-test keeps its value of 7 under the new name. It should still round-trip that value at offset o + 45. Any other references elsewhere in the project probably exist and still need a search so the build stays clean.